The level cell has four hard-coded hex colours: the gray background box, the background behind the coin price, the coin price text and the level label text. The same is true of the store, the quiz keyboard, the answer banners and the intro page. Because of this, each quiz app built on this shared base looks the same unless someone edits code. Every quiz should be able to set its own colour scheme through its settings, the way the intro button background already can.

Right now the level cell builds its views with literal colours. The gray BoxView uses #5e5e5e, the RoundedBoxView behind the coin price uses #434959, and both the coin price FittedLabel and the level Label use #fff text. No colour in this cell can be changed per app. The intro page already reads its button background from BaseSettings.IntroOtherBtnBgColor through Color.FromHex, so a pattern for theming exists, but it was applied to only one value. I'll extend that pattern here instead of adding a separate theme object or resource dictionary. That keeps every call site the same shape, with Color.FromHex taking a string, and needs no new plumbing. I'll add BaseSettings.LevelBgColor, CoinsInLevelBgColor, CoinsInLevelTxtColor and LevelTxtColor, and point the four views at them.

These properties have to exist in BaseSettings with defaults equal to the current literals. That way, apps that don't override them render exactly as they do today. The same job is needed for the store cell and list separator, the suggestion and keyboard boxes, the wrong and correct answer banners, the intro page and the template page background. The IsVisible bindings and the layout stay as they are. One edge case is a malformed or empty hex string coming from an app's settings; how Color.FromHex handles that still needs a look. A test should check that each default matches the old literal, and that an overridden value actually reaches the view's Color or TextColor.